The settings and history helpers in the library use names that make the code hard to follow. The builder that writes a task's default settings.xml holds each element in a variable like xn1 through xn9, excluChild1 through excluChild4, specifiedF or timeResChild. None of these say which element they hold. The history logger calls its new entry newError, though it writes a history record. GetMIMETypes takes a parameter with a leading underscore, which reads like a private field. I want every local and parameter named after what it represents. The generated XML must stay exactly as it is, since existing task folders and readers depend on it.

Right now the default-settings builder creates a root "settings" element and appends children in a fixed order. The order is taskName, downloadType, specifiedFolder, grabType, Urls with one url per entry, pageDepth, maxLinkLength, threadCount, timeRestrictions (four timed elements with unit attributes), exclusions (four list elements), keepSameUrlServer, keepConnectionAlive, isAllowAllMIMETypes and allowMIMETypes. Then it saves to taskPath plus settings.xml. The XML itself is fine. The trouble is that the variables holding these nodes are numbered or clipped: xn1 through xn9, excluChild1 through excluChild4, dFolderType, specifiedF, urlsChild, timeResChild. To know what xn6 is, you have to read the CreateElement string next to it. dFolderType suggests a folder when the node actually holds the download type.

The history logger has the same kind of slip. It builds a "history" element under "histories" but calls the variable newError, probably copied from an error-logging routine. GetMIMETypes takes _taskName, and the underscore usually marks a field, which misleads anyone reading the method body.

My plan is to rename each local after the element it creates, plus a Node suffix. So xn1 becomes taskNameNode, dFolderType becomes downloadTypeNode, excluChild becomes exclusionsNode, timeResChild becomes timeRestrictionsNode, and so on. The history variable becomes newHistory, and the parameter becomes taskName. I could instead reuse one scratch variable, or add a helper that creates and appends an element in a single call. Either would shrink the code, but they change its structure and mix a refactor into what should be a pure rename. The surrounding code already names some variables this way, such as urlNode, grabIntervalNode and queueEmptyNode, so the suffix style fits what is there. I am leaving connectionTimeout, twoConnectionNode and queueEmptyNode as they are, because they are already readable.

Nothing in the output may change. Every CreateElement string, InnerText default, unit attribute and append target stays the same, as does the order of appends. The history comment says the display code reads attributes by index, and the settings comment says downloadType is stored as its integer. Both mean ordering and values are load-bearing, so when I rename I have to keep each AppendChild pointed at the same parent. The risky spots are the exclusion children, which go under exclusionsNode rather than root, and the timed elements under timeRestrictionsNode. The url loop must still append to the renamed urlsNode. I also need to check that no new local name clashes with an existing one in the same scope. For example, taskNameNode must not shadow the taskName parameter.

The parameter rename touches only the method signature and body. C# callers that pass the argument by position are unaffected. A caller that uses a named argument like _taskName: would break, so I should search the project for that before finishing. Nothing else outside these methods should need to change.

For tests, the useful check is a byte-level or structural comparison. Generate a default settings file for a known task name, grab type, URL list, download type and interval, then assert the element names, nesting, order, text values and unit attributes. Comparing against output captured before the rename would pin it. For the history log, append one entry and assert the attribute order is title, details, time. For GetMIMETypes, confirm it still returns the same string for a prepared settings file.